Tapping claim on a daily quest twice in quick succession can trigger a second claim. The quest's status only updates once the quest data refreshes, so a repeat tap while the claim animation is still playing starts another claim. A quest should be claimed only once per tap sequence.

Right now ClaimReward returns early only when _dailyQuestViewData.status is 3. Otherwise it records coinsBeforeRewardClaim from Economy.instance.TotalCoins and pauses economy updates on _coinCounter. It then calls SytezoQuestsManager.Instance.ClaimQuests with the quest id and starts the PlayClaimAnimation coroutine. Nothing in this method changes the status, and the existing comment says so. A second call that arrives before the quest data refreshes passes the guard and claims again, which also overwrites the coin snapshot. The panel already has IsPlayingClaimAnimation, which the coroutine sets while it runs. The smallest fix is to add it to the early-return check rather than give the panel a second "claim in flight" flag. I'll also update the comment so it describes the new guard.

I still need to check that IsPlayingClaimAnimation is set before the coroutine's first yield and stays true until the status has really changed. If it clears early, a later tap could slip through. A test should call ClaimReward twice in the same frame and assert that ClaimQuests runs exactly once.